When a second instance passes its arguments to the running one and the running instance then shuts down, that last message can be lost. Stop should not finish while a client has connected to the pipe but its message has not yet been queued. Otherwise a file the user just opened is silently dropped during shutdown.

The listener loop in SingleInstance waits for a client on the named pipe. Only after the wait returns does it increment _inFlight and start a Task.Run that reads the message and enqueues it. Stop relies on _inFlight together with the queue to know when everything has been relayed. Between the accept completing and the increment there is a window where a connected client is counted nowhere. In that window Stop can see an empty queue and zero in-flight work and return while the message is still pending. Moving the increment into the relay task would make the gap wider, not close it. So I count the connection before the accept starts, right at the top of each loop iteration. Every exit that does not hand off to a relay must then decrement: the OperationCanceledException path before returning, and the generic failure path before the 250 ms back-off and continue. The relay task keeps its own decrement when it finishes.

One consequence is that an idle loop always holds one count while it waits. How Stop waits probably needs a look, because cancellation has to unblock the accept so that count is released; otherwise Stop would wait for a client that never comes. A test should stop right after a client connects and check that its message is still delivered. It should also check that Stop returns promptly when no client has connected.